The chunk side length of 32 is written out as a bare literal in many places: in the visual zone plan (chunk lookup, per-chunk validation, cropping, and terrain/prop indexing), in the map itself, in the chunk validator, and in tile projection. The blocked-tile character '#' and the 2048 map-size limit are also repeated as literals. If one of these copies drifts, chunk boundaries stop agreeing between the map, the visual plan and the validators. These values should each be defined once and read from that single place, with no change in behaviour.

Today the visual zone plan works out chunk membership on its own. ChunkDe floors x/32 and y/32. The full-map validation steps minimoX and minimoY by 32. The targeted validation multiplies candidate coordinates by 32. ValidarChunk crops each chunk to Math.Min(32, remaining width or height). RecortarA decides that a region lines up with a chunk when its origins are multiples of 32 and its sides are at most 32. The anchor check adds 32L to the chunk origin, and IndexarTerreno's Grueso divides by 32. The solid-stamp check compares the tile against a literal '#'. The chunk constructor in the map, ValidadorChunksMapa, RegionCasillas, and the tile projection and chunk-policy helpers each carry their own 32 as well.

Nothing is broken right now. The risk is that the same fact lives in many places. The visual plan's indexing has to match the map's chunk split exactly. If prop and terrain indices are bucketed with one side length and looked up with another, RecortarA's fast path would quietly drop elements. The goal is one source of truth. ChunkMapa is the natural home for the side length, because the chunk type is where the size belongs. MapaZona already exposes Bloqueado, so I reuse it for '#' instead of adding another constant.

I considered a private constant in each file. That still leaves as many sources as there are files, so it solves nothing. The value should live on ChunkMapa and be referenced everywhere. In the same pass, the map's chunk construction gets named version constants in place of the bare 1, 1 arguments. MapaZona gains a LadoMaximo for the 2048 checks in RejillaMinimapa and MapaAutor. Those error messages still say "2048" in text, and I leave that as is for now.

Most replacements are mechanical, but a few need care with types. ChunkDe divides a double by 32d. Dividing a double by an int constant still promotes to double, so the floor semantics for negative coordinates hold. PoliticaChunksTile divides an int, so it needs an explicit (double) cast, or else it silently becomes integer division that truncates toward zero. The maximum computation in the anchor check relied on 32L to avoid int overflow near the edge. I cast the constant to long so that minimoX plus the side length stays a long addition. Grueso keeps its checked division. The modulo checks in RecortarA stay integer operations, as before.

Other code still needs a check. Anything that builds or parses chunk identifiers, any serializers, and the client side might carry their own 32, '#' or 2048. Those should be found and switched too. The Terreno mapping in MapaZona also uses a literal 'b' where Barril is meant, and that is worth cleaning up while I am there.

Since behaviour must not change, the existing tests should pass untouched. A useful addition would be a regression test where ChunkDe and MapaZona's chunk split agree for coordinates on and just past a chunk boundary, including negative ones. A second test should check that RecortarA on an aligned chunk returns the same props and terrain as a full scan. A third should show that a map whose width is not a multiple of the side length validates its trailing partial chunk. That would pin the indexing and the cropping to the single shared value.